In the console application, each of the three blocks that save thread progress (the general thread list, the item thread list and the seller thread list) first copies its list into an extra local variable named ObjCategory and then serializes that copy. It nulls the copy out at the end as well. The name wrongly suggests category data, and the copying adds noise to code that is already repeated three times. Tidy these blocks so each one plainly serializes the list it is meant to save. The stored JSON and the system-flag update must stay exactly the same.

Today each of the three save blocks does the same steps. It takes the cached SystemFlag into ObjSystemFlag and assigns the relevant list (objThreadJSONList, objItemThreadJSONList or objSellerThreadJSONList) to a local List<ThreadJSON> called ObjCategory. It serializes ObjCategory with a JavaScriptSerializer and passes the JSON to objMercadoLibre.UpdateSystemFlag along with the flag's other fields. Afterwards it resets i and nulls ObjCategory, ObjSystemFlag, serializer and Json. ObjCategory is only a second reference to the same list, so it adds nothing. The name looks like something copied over from category-handling code, and it makes a reader wonder whether a different object is being saved.

The fix is to drop the alias and pass each list straight to serializer.Serialize, then remove the ObjCategory = null line that goes with it. Serializing through the alias or through the original reference gives identical output, because they point to the same object. Nulling a local alias never freed anything either, since the list itself is still held by the outer field or variable. So nothing changes in behaviour.

The code suggests a larger refactor: the three blocks differ only in which list they serialize, so they could collapse into one helper that takes the list. I'm not doing that here. This change stays a mechanical, low-risk cleanup. I'm also leaving the other defensive nulling alone (ObjSystemFlag, serializer being set to null twice, Json), even though it is just as pointless, so that only the misleading name is touched. I need to check that ObjCategory isn't used anywhere else in these scopes. Each declaration is local to its own block, so removing it in all three places should compile cleanly, but a build will confirm it.

There are no tricky edge cases. If one of the lists is null, Serialize receives null just as it did through the alias. A test, if anyone adds one around this path, should check that the JSON sent to UpdateSystemFlag for each of the three lists matches the serialized list contents. It should also check that the other flag fields (ID, SystemFlagName, Title, FlagGroupID, DefaultValue, DisplayOrder, IsActive, IsDelete) are passed through unchanged.